When a container name contains uppercase letters, a blob can be uploaded through the storage provider but cannot be found again with the same name. Existence checks, blob info, downloads, streaming, presigned URLs, copying and listing treat "Blobs-…" and "blobs-…" as different buckets, so callers who use one name consistently see missing blobs or errors. Every read and copy operation should accept the same mixed-case container name that upload accepts and reach the same bucket. This should hold for the client-encrypted variants too, so callers never have to know how S3 names buckets.

The read-side methods in this provider, including DownloadBlob, DownloadBlobClientEncrypt, GetBlobStream, GetBlobStreamClientEncrypt, GetPreSignedBlobUrl, BlobExists and BlobInfo, pass containerName straight into their S3 requests. CopyBlob sets SourceBucket and DestinationBucket from its arguments unchanged, and the listing code sets BucketName as given. S3 bucket names must be lowercase. The write path, PutPrivateBlockBlob, probably already lowercases the name, because an upload with a mixed-case name works. Still worth a look to confirm. So the bucket is created and written under the lowercase name, and every later call with the original casing points somewhere else.

One option is to make callers lowercase their names first. That pushes an S3 detail onto every consumer, and it breaks the symmetry that upload already offers. Another option is to change the write path to reject uppercase, but that would break existing callers. So I want the provider itself to normalize at each entry point that takes a container or bucket name. In the methods that take containerName, I reassign it to its lowercase form as the first statement. That way every later use in the method, including the inner S3 request, sees the normalized value. In CopyBlob and the listing request, I lowercase at the point where the request object is built. I use plain ToLower so the behaviour matches whatever the upload side does. If the upload side turns out to use a different casing call, the two should be aligned, but I won't change that here.

There are edge cases. A null containerName will now fail at the top of the method, not inside the SDK call. Blob keys keep their case, since S3 keys are case-sensitive and only bucket names are normalized. Copy needs both source and destination lowercased, because either one could be mixed case. Any other method in the file that takes a bucket name probably needs the same treatment, so I should scan the rest of the file.

The test should create a unique mixed-case bucket such as "Blobs-…" and upload with that exact name. It should then check, all with the same name, that BlobExists is true and BlobInfo reports the right content length. DownloadBlob and CopyBlob should succeed, ListObjects should return both keys, and the copied blob should stream back its original body.